This invoice form no longer compiles. Its import path still compares null flags against the old null-flags enum name, which the rest of the solution has moved away from. Its grid code also refers to the custom combo-box cell and column types by a bare name that the compiler probably can no longer resolve on its own. I want the form to build again alongside the sibling forms being fixed the same way. Importing documents, filling detail rows and reloading the combo lists must behave exactly as they do now.

The form does two kinds of work that touch the broken names. When FormShowType is Import, it checks BLdocu.NullFlagGet on nSIExchange against ISCDNullFlagsEnum.notNull to decide whether to look up an exchange rate for the currency on dtpDate. For each detail row it checks several detail flags the same way (description, UOM, price, amount, ATotal) to drive fillDetailWithProductInfo, calculateDetailPrice and the T, A and L recalculations. Separately, it casts grid cells to DataGridViewCustomColumn.ccComboBoxCell for SetSelectedValue, and grid columns to ccComboBoxColumn for the loadCbo* calls in the reload switch, both in the "All" branch and in the single-list cases.

The null-flags enum now goes by VALNOLIANullFlagsEnum, so every comparison against ISCDNullFlagsEnum fails to compile. The sibling forms are switching to the new name, and I do the same here, keeping each member exactly as it is. Every comparison in this file stays against notNull. The other import form compares its exchange flag against Yes, and I must not copy that here, because that would flip when the rate lookup happens.

The bare DataGridViewCustomColumn is the subtler part. The file sits in JALRABEX.WinApp.frmUI. C# searches the enclosing namespaces before the using directives, so a type of that name reachable through JALRABEX.WinApp, or through a namespace some file imports, probably now clashes with the one in JALRABEX.Utility. The frmDO change points the same way: it drops the frmSubContract import and moves its base class to JALRABEX.WinApp.JALRABEXFormBase. I still need to confirm exactly which declaration causes the clash.

I could add a using alias at the top of the file, or rename the competing type. But renaming reaches into code I am not fixing here. An alias would also make this file differ from the sibling forms, which are writing out JALRABEX.Utility.DataGridViewCustomColumn in full at each cast. So I spell out the full name at every cast too. It is verbose, but it can never be ambiguous, and it matches the other forms.

Nothing else in the form should move. The format strings, the order of the T, A and L recalculations, the "StdExcludeBank" and "Input" arguments, and the location text lookup through getCboWHLocText all stay as they are. One detail check in the SI loop reads IVDtl_ImportDCSchema.nIVDtlAmount rather than an SI schema member. That is unclear and deserves its own look. I leave it out of this rename so the change stays mechanical. I also still need to search the rest of this form's partial files, and the designer file, for any remaining bare DataGridViewCustomColumn or ISCDNullFlagsEnum references. The solution has to build as a whole.

Testing starts with a clean build. Beyond that, an import test should pin down two things. First, a header whose exchange flag is notNull gets its rate from getExchangeRate for the currency and date. Second, a detail line whose ATotal flag is notNull gets T, A and L recalculated. Opening an existing document should still select the right account, item, tax, job, warehouse and location in each row. Each reload case should repopulate only its own grid column.